The client protocol library has dropped its URI-based request identifiers, and its DTO containers are now static classes. As a result, the alarm-counter "get" formatter no longer compiles against it. The formatter needs to bind to the protocol's current message identifiers for the get request and its completion, so that alarm-counter queries keep working.

GetAlarmCounterFormatter passes Protocol.Client.ClientUris.GetAlarmCounter and GetAlarmCounterCompleted to the OutgoingRequestFormatter base. It also imports ClientAlarmCounterDtos with a namespace-style using. The protocol side has moved to a ClientMessageId set under Protocol.Client.Protocol, and the DTO holders are probably static classes, which a plain using can no longer import. So I switch that import to using static. I point the base constructor at ClientMessageId.ALARM_COUNTER_GET and ALARM_COUNTER_GET_COMPLETED, and I keep the fully qualified style this file already uses rather than adding a namespace import.

The same migration touches the sibling formatters. The alarm get/find/clear formatters, the device-property formatters and the AlarmCounterUpdated subscription formatter all need this, so I keep the naming consistent with them. The generic arguments still name the Get and GetCompleted DTOs by full path, so the static import shouldn't create ambiguity with the alarm Get type. A test should check that this formatter sends the ALARM_COUNTER_GET id and matches replies on ALARM_COUNTER_GET_COMPLETED.